Shared-location pages, the import code and route-waypoint editing each use their own names for the same things. Progress statuses have several spellings for the same state: Running or Started, Ok, Okay, Succeeded or success, information or InfoShort. Waypoint option bits are also defined in more than one place. This makes the code hard to follow, and a page can easily check for a status that its caller never sends. Please move these pages onto one shared set of status values and one shared set of option flags. Users' saved settings and the busy indicator must keep working as they do now.

This page edits a shared location. It builds four checkboxes: save tracklog, center on new location, show speed and say name. Each one is initialised by testing `Markex.Mark.Flags` against a `cFlags` constant (`SharedTrk`, `CenterMap`, `Speed`, `Sayname`). `Save` writes the bits back the same way, using `HelperX.FlagSet` on a copy of the flags. For progress text the page calls its own `ShowMessage`. It passes `eReportStatus.Running` while an update is in flight and `eReportStatus.Ok` when it shows the last-position summary. On the main thread, `ShowMessage` turns the busy indicator on and appends "..." only when the status equals `Running`.

The problem is vocabulary, not logic. The live-sharing page says `Started` and `Succeeded`, the file list says `Okay` and `InfoShort`, and the import helper uses lowercase `information`, `success` and `error`. Flag bits are spread across `cFlags` and a separate `eRouteWpFlags`. I am moving everything to one set of status values: `Busy` for work in progress, `Done` for completion, `Info`, and `Error`. The flag bits move to `EnumsConsts.eFlags`, so every page names a state and an option the same way.

I could keep `cFlags` as thin aliases over the new enum so this file stays untouched. That would leave two names for each bit, which is exactly what I want to remove. So I reference `EnumsConsts.eFlags` directly. I cast to `int` because `HelperX.IsFlagSet` and `FlagSet` take an int mask, and the route-waypoint editor already works that way. The mapping is `SharedTrk` to `SaveTracklog`, `CenterMap` to `CenterLocation`, `Speed` to `SharedShowSpeed`, and `Sayname` to `SharedNewLocationSayName`.

The real risk is stored data. `Flags` is persisted on the mark, so each new enum member must have the same bit value as the constant it replaces. If the values differ, existing shared locations would show the wrong checkboxes and `Save` would write bits into the wrong positions. I still need to compare the old constants against the enum values. I also need to check that none of the four new members overlaps a bit that the route-waypoint `IntermediatePoint` flag or another option uses on the same field.

The status change has a coupling I must keep intact. `btnUpdate_Clicked` sends the in-progress status, and the lambda in `ShowMessage` tests for it. Both have to switch to `Busy` together, or the indicator will never spin. `ShowMessage` is also passed as a callback into `server.UpdateWaypoint`, so the server implementations probably report with the same enum and need the same renames. Other pages that map their own statuses onto the indicator, such as the live-sharing page, need the same treatment. The `eDatatypes` renames in the importer and the package count happen alongside this, and any remaining references to the old member names have to be swept out so the build stays clean.

A test should pin down three things. First, that each `eFlags` member used here has the same bit as the `cFlags` constant it replaces. Second, that setting each checkbox and calling `Save` yields a `Flags` value that reloads into the same checkbox states while leaving unrelated bits untouched. Third, that `ShowMessage` with `Busy` turns the busy indicator on and appends "...". The text the user sees should stay as before.